The runtime hierarchy tree is hard to use for organising a scene. Rows cannot be collapsed once expanded, and nothing on a row shows whether it has children. Rows cannot be dragged onto each other to reparent them, and they cannot be dragged out to the top level. Collapsing a branch would also drop any selected items inside it from the selection. We want three things. Each row with children should get a clickable expand/collapse control. Users should be able to drag one row, or the current selection, onto another row or onto the tree's empty space, and entities configured as non-draggable must stay put. The selection should survive collapsing.

Today `TreeView` builds its rows in `AddRows` by raising `ItemExpanding` for each parent, with null meaning the roots. It creates a row per child and recurses only into expanded ones. `Expand` only ever adds to `m_expanded`, so there is no way back. `SetState` records only depth and expansion, so a row cannot know whether it has children. The only pointer interaction is `OnPointerClick` forwarding to `Click`. Dropping exists only as a public `Drop` method that raises `ItemDrop`, and no pointer gesture calls it. `Refresh` also prunes `m_selection` to items that currently have a row. That is why collapsing a parent silently deselects its descendants.

For the expander, I'll give `AbstractTreeViewItem` an optional serialized `Toggle`. Its value change calls a single `SetExpanded(item, bool)` on the tree, and `Expand` and `Collapse` become thin wrappers around it. To show the toggle only when it means something, the row needs a has-children flag. So while building, I ask the controller for each child's children once, keep the list, pass `Count > 0` into `SetState`, and reuse the same list for the recursion instead of raising the event twice. This costs one `ItemExpanding` per row, including collapsed ones, which I accept for now. Expansion is forced false for leaves so a stale entry in `m_expanded` cannot mark a leaf expanded. `SetState` updates the toggle with `SetIsOnWithoutNotify`, because notifying there would call `SetExpanded`, which refreshes and destroys the rows mid-build.

For roots, I want the tree to start from the model's roots by default while still letting an `ItemExpanding` handler override or leave them. So the roots' expanding args get pre-filled from a root-items delegate, and `BaseHierarchyController` sets that delegate to `Model.GetChildren(null)`. Children of other items keep the old behaviour of a null default.

For dragging, I considered Unity's drop handler on the target row. I prefer to keep the gesture logic in the tree. The row reports enter, exit, drag and pointer-up. Pointer-up probably arrives at the row where the press started, not the one under the pointer. So the tree tracks the hovered row itself through enter and exit, and it tracks whether the pointer is over the tree at all through its own enter and exit handlers. On the first drag event from a row that can be dragged, the tree captures the dragged items. If that row is selected, it takes the selection, minus items whose rows say they cannot be dragged; items without a row count as draggable. Otherwise it takes the row's item alone. On release, the items drop on the hovered row with `ItemDropAction.SetLastChild`. Over empty tree space they drop on null with `ItemDropAction.None`. Elsewhere they are discarded. `Refresh` must clear the hovered row, since it destroys the rows.

Around this, the XRTwin binding sets each row's drag permission from the entity's `HierarchyConfiguration.canDrag` in `ItemDataBinding`. `ReparentAction.Do` refreshes each moved entity's transform handler so its stored local pose matches its new parent. The row prefab probably needs the toggle wired in, and that still needs a look.

Tests should pin down the following. A leaf row hides its expander. Toggling it off removes the descendant rows, and toggling it on restores them. A descendant that is selected and then hidden by a collapse is still selected and shows its selection once expanded again. Dragging an unselected row onto another produces one `ItemDrop` with that item and `SetLastChild`. Dragging a selected row carries the whole selection except rows that cannot be dragged. Releasing over empty tree space gives a null target with `None`. Releasing outside the tree, or starting from a row that cannot be dragged, raises nothing.